The PrinterSetup code is hard to read. Some type names are fully qualified (System.Action, System.Func, System.TimeSpan) even though System is already imported. `this.` is prefixed where it adds nothing. Some locals only copy another value or are declared apart from where they are first used. The goal is to make it consistent and easier to read without changing any behaviour.

In this file, WaitForWindowsInstaller declares its parameters as System.Action<string> and System.Func<bool>. The same file already uses unqualified names such as Stopwatch, Path, Environment and InvalidOperationException, so a `using System;` is probably present. The Ui helper writes this.IsDisposed, this.Disposing and this.BeginInvoke, but nothing shadows those members, so `this.` is noise. In the scanner install path, `var selected = p;` only renames p before passing it to ScannerPackages.Prepare. I can pass p directly. I should check that p is not reassigned later in the enclosing method, because the delegate would then see a different value. A copy made inside the same block gives no protection against that anyway, so dropping it changes nothing.

I'm choosing simple inlining and dropping qualifiers over anything bigger. That keeps this a pure readability cleanup. The same style pass applies across the project: TimeSpan in the spooler restart, the managesOwnStream flag in the SslStream constructor, foreach loops in place of index loops, and redundant this. on the box-panel buttons. The chip foreach capture relies on C# 5 giving each iteration its own loop variable. That holds for the compiler we use, but it is worth confirming. There is no new behaviour to test. The build should stay warning-free, and a manual run of the scanner install, spooler restart and chip toggles should behave the same as before.